SohuModel cannot be constructed from a URL the way other HTTP-based models such as LeTVDownloadModel are. It also fills its play list through a reset/add/commit call set that differs from the one other models use. Sohu should be created and populated like its siblings.

Today SohuModel has no constructor of its own. Once Initialization matches the "ip" group, it calls ResetItems, AddItem and CommitItems on GetList. Other models are moving to Clear, Insert and Sort for the same three steps. I want Sohu to follow that pattern, otherwise it will be the odd one out when those older method names go away. I'll add a SohuModel(string url) constructor that chains to base(url, true), matching LeTVDownloadModel. What the true flag means in HttpBaseModel still needs a look, but mirroring LeTV is probably right.

The behaviour should stay the same. The list is emptied, one UDataClass(Length, downloadurl, null) is added, and it is sorted, which is trivial for a single item. The SelectClearList == -1 guard is unchanged, so an earlier selection is kept. A test should construct SohuModel with a URL and initialize it against a page. It should then check that exactly one entry carries the content length and address, and that the selection only defaults when it was -1.